A toolbar should reappear at program start only if it was open when the application quit. Today this is unreliable: a toolbar open at quit may be recorded as closed, and after a quit the "quitting" state can linger into later shows. The toolbar list should also keep showing entries by their name.

Right now each ToolbarForm subscribes to Application.BeginQuit in its constructor and sets an instance-level quitting flag. The form's closing logic probably uses that flag to decide whether saveOpened should record the toolbar as closed. The trouble is ordering. Whatever handler closes the toolbar at quit may already be subscribed before a given form's constructor runs. If that handler fires first, the form closes with quitting still false and is saved as closed. Every instance also adds a handler it never removes. I am moving the flag and its subscription into a static constructor, so it is registered once, before any toolbar's own quit handler. Because a static flag outlives a single session, I reset it in OnLoad, next to saveOpened(true). That way a toolbar shown again after a quit in the same process behaves normally, which matters for tests that run several sessions.

Separately, the class that wraps the hatch type is losing its ToString override. The list box needs DisplayMember set to "Name" so entries still display their names. A test should open the toolbar and quit, then confirm it comes back at initialization. It should also confirm that a toolbar closed before quit does not come back.